In Qv6Opera's per-frame update, each of the four spawn-direction branches sets a to 1, checks whether it equals 1, and then sets it to 2. This makes the one-shot trigger harder to read than it needs to be. It should be simplified so each branch plainly marks the trigger as fired and starts the coroutine once, with the behaviour left unchanged.

Right now, for each value of b from 1 to 4, there is a position test on transform.position.y combined with a != 2 && a != 3. When that passes, the code writes 1 to a, immediately tests a == 1, which is always true, and then writes 2. Nothing can run between those statements and read the 1, so the intermediate value does nothing. The result is always a == 2 before StartCoroutine(time()) is called. The comment already describes the real intent: setting a to 2 blocks the branch on later frames so the coroutine starts only once.

I'm replacing the three-step sequence in all four branches with a single a = 2. That keeps every thresholds exactly as it is, including the < 3, > -3, <= 0 and >= 0 comparisons, and it keeps the guard against a being 3. I'm not folding the four branches into one shared helper, because their conditions differ and this is only a cleanup. I should still check whether anything else in the class treats a == 1 as meaningful, although its value was never visible at the end of this code. A test should confirm the coroutine still starts exactly once per object for each b.